The module configuration form's code uses a set of meaningless names such as DXP39lA5YR, mxt3oITjgo, gdg3Eh6hya and cU1RyZjN2d for the module combo box, the module tree, the group boxes, the tab control and several buttons and numeric inputs. Each of these reaches the real control only through a one-line alias property. Anyone reading or changing the slot-configuration logic has to look up every alias to learn which control is meant. I want the form's code to refer to its controls by readable names, with the unreadable aliases gone and the form behaving exactly as it does today.

The combo selection handler casts moduleComboBox's SelectedIndex to ModuleComboItemEnum. Each group of cases writes a "No:" caption into one of the group boxes. It also stores the one-based slot number in ConfModMessB[0] and the combo index plus one in ConfModMessB[1]. The default branch calls InitALLgb, resets the slot with InitStruct, relabels the tree node as having no module, and returns early. The tree click handler, the form Load handler, Init_combSelModule, Init_ModuleTree and Display_Module are similar. All of them reach their controls through names like DXP39lA5YR and mxt3oITjgo. These are read-only expression-bodied properties that return moduleComboBox, moduleTreeView, singleValueGroupBox, splitGroupBox, gridGroupBox, detailGroupBox, advancedGroupBox, tabControl, moduleLabel, treeButton1, firstModeRadioButton and others.

The code works. The trouble is that nothing about a name like plONlY0Kbv tells a reader that it is the detail group box, so every branch of the switch has to be decoded by hand. This matters most where the target group box differs between branches, which is where mistakes would slip in.

I will replace each opaque alias with the field it returns, and then delete those alias properties. I could instead point the code at the readable aliases that sit beside them, such as CMBnmod, ModuleTree, GroupeditList and events2. That would only swap one indirection for another, and some of them are misleading: toolStripCombo is actually a Label. Going straight to the designer field names gives one name per control. I am keeping the readable aliases for now, including QuacDeviceCode1–4 and DeviceCode1–8. Other code probably still uses them, and removing them is a separate decision. In the byte handler in the other file, nV3Ngk9SQr and QuacDeviceCode1 both resolve to splitNumeric4, so using QuacDeviceCode1 there is equivalent. Likewise zRbNhYvPK9 and QuacDeviceCode2 both resolve to splitNumeric3, and LChNKxKerw and QuacDeviceCode3 both resolve to splitNumeric2.

Because every alias simply returns the same control instance, the renaming changes no behaviour. Assignments such as SelectedNode = e.Node or SelectedIndex = -1 act on the returned control, not on the property, so they still reach the same object. The subtle paths stay as they are. Display_Module still sets SelectedIndex to -1 for an empty slot, so the handler's default branch resets that slot. When the combo already holds the right item, it calls Display_JichuModle directly. Display_JichuModle still runs before SetInfoStr. The cast from combo index to enum still depends on the item order in Init_combSelModule. I am leaving all of this alone.

The other partial class files of the form also use these aliases. That includes the monitor code that colours actionButton4 through cU1RyZjN2d, and the slot switch that writes captions with "槽" and "类型配置:". Those files have to switch to the field names at the same time as the aliases are deleted, or the build breaks. Before deleting each alias I will search the whole project for it, since a single leftover use anywhere would fail to compile. That failure is loud, which helps here.

For testing, a clean build is the main check that no alias reference is left. Beyond that, a test should pin down the behaviour that must not move. Choosing Do8 for a slot should set the singleValueGroupBox caption, ConfModMessB[0] and [1], and the tree node text. Clearing the selection should reset the slot and label its node as having no module. Clicking a tree node should select it and show the saved module. Loading the form in static view should check the first mode radio button and make the label, combo box and tree button visible.